The license service client still sits in the `NorriVik.MELRADEXLicServ` namespace, and its `LicenseRequest` calls take a `MELRADEXEncryptedMessage`. The rest of the licensing code is moving to SPI-named libraries, such as `SPICryptoLib`, `SPIStdBaseWLib` and `LandaRia.SPIBase`. The client namespace and the encrypted-message type need the same naming so the licensing module builds and reads consistently. The service's own contract and operation names stay as they are, because changing them would break communication with the existing license service.

The file holds the client proxy for the license web service. `MELRADEXLicenseServiceSoapClient` derives from `ClientBase<NorriVik.MELRADEXLicServ.MELRADEXLicenseServiceSoap>` and implements that interface. Each operation comes in two forms. One is an explicit interface method that forwards to `base.Channel`. The other is a public convenience overload that builds the request wrapper and casts `this` back to the interface; the synchronous overloads then unwrap the result, while the async ones return the whole response task. The operations are `SelectKeySizes`, `MELRADEXLicenseServicePublicKey`, `LicenseRequest` and `GetProductVersions`, most with async variants. The `Provider` enum and `ProductVersionInfo` are referenced through the fully qualified `NorriVik.MELRADEXLicServ` prefix.

The need comes from the consumer side. The licensing class is switching its imports to `SPICryptoLib`, `SPIStdBaseWLib` and `NorriVik.SPILicServ`, and its `ProductIds` alias now points at `LandaRia.SPIBase`. Once that `using` points at `NorriVik.SPILicServ`, the proxy must live in that namespace or nothing resolves. The encrypted request type also gets an SPI name, so the `LicenseRequest` and `LicenseRequestAsync` overloads must take `SPIEncryptedMessage` instead of `MELRADEXEncryptedMessage`.

My approach is a plain rename. I change the namespace declaration and then every fully qualified reference inside the file: the base class and interface list, every explicit interface implementation prefix, the casts `((NorriVik.SPILicServ.MELRADEXLicenseServiceSoap)(this))`, and the `Provider` and `ProductVersionInfo` references. Adding a namespace alias or a forwarding shim would leave two names for the same thing. That would defeat the point of a consistent namespace, so I don't do it.

I deliberately leave several names alone. The class `MELRADEXLicenseServiceSoapClient`, the interface `MELRADEXLicenseServiceSoap` and the operation names stay, including `MELRADEXLicenseServicePublicKey` and its request, body and result members. These names probably map onto the service's contract and action names. Renaming them could change what goes on the wire, and the server side is not changing. The namespace is a client-side CLR name only, so it can move freely. For the same reason I don't touch `ModuleName = "MELRADEXLicense"` or `MELRADEX_LicenseSummary` in the consumer; they are outside this task.

Other code has to follow. The `SPIEncryptedMessage` type and the request, response and data types in this namespace, including `Provider` and `ProductVersionInfo`, are probably declared in the same file or a sibling proxy file. All of them have to end up in `NorriVik.SPILicServ` together, and that still needs a look. Any other file importing `NorriVik.MELRADEXLicServ` needs its `using` updated. Configuration that names the contract type by its full name, such as an endpoint `contract` attribute, would also break silently at runtime. I need to check it rather than assume it is fine. The data contract namespaces in attributes should keep their original values so serialization is unaffected.

For verification, the first check is that the solution compiles with no remaining references to `NorriVik.MELRADEXLicServ`. Beyond that, a test should pin down that calling `LicenseRequest` with an `SPIEncryptedMessage` puts the same SOAP action and element names on the wire as before. It should also confirm that `SelectKeySizes` still copies the `ref` values `AsymKeySize` and `SymmetricKeySize` back from the response. Those checks would show the rename stayed purely in client-side naming and did not change the contract.